The menu-side test classes each carry their own copy of the same scaffolding. GameStateTests, ServicesTests and MenuTests each reset the engine, point it at a fresh data folder and reset persistence. They also duplicate the Prefab helper and build the same eleven prefab tables before loading them through a PrefabManager. MenuTests adds to this the Resources copying, the view-description builders and the teardown. The copies can drift apart, and adding a new test class means pasting all of it again. The wanted result is one shared setup that these classes draw on, with every test behaving exactly as before.

At present, GameStateTests.Fresh calls EngineHost.Reset, sets EngineHost.DataPath to a GUID-named temp folder and calls PersistenceManager.ResetPersistenceManager before building prefabs. ServicesTests.Fresh does the same three steps in the same order. Both classes define an identical Prefab<T> that creates an inactive GameObject and sets one component. Both build a List<GameObject>[11], hang one PrefabLoad per list on a "PrefabManager" object, then add the PrefabManager and call Init and LoadAllPrefabsInEditor. ServicesTests also calls LoadPrefabs for SPECIAL afterwards. MenuTests inlines a larger setup in its constructor and Dispose, plus the Node/Sg/Anim/Comp/Ref view builders.

I'm gathering all of this into a static class, MenuScene, that the test classes import with "using static MenuScene". A base class is the other option, but it doesn't suit these classes. GameStateTests and ServicesTests use static factory methods, and MenuTests is an IDisposable fixture with its own constructor. A using-static import lets every call site stay a bare name. That covers FreshEngine, Prefab, Tables, LoadTables, FreePort, Open and Close, and the bodies barely change. In GameStateTests, Fresh collapses to a FreshEngine call with the temp path. Prefabs starts from Tables() and ends with LoadTables(lists). The class's own Prefab<T> goes away, and ItemPrefab keeps calling the shared one.

A few details need care. FreshEngine has to keep the reset order: reset the engine, set the data path, then reset persistence. Persistence probably reads the data path when it starts up. LoadTables should return the PrefabManager, so ServicesTests can still chain LoadPrefabs(SPECIAL) onto it without GameStateTests picking up that extra load. Tables has to keep producing eleven lists, matching the current arrays, so that indexing by PrefabManager.GameElement still works. MenuTests' Dispose becomes Close. Close resets the tutorial, restores ResourcesPath and then drops the folder, and Drop includes the engine reset before deleting the folder. ServicesTests loses its FreePort and its System.Net usings, and MenuTests loses the usings it no longer needs. Other menu-side test classes probably have similar copies that are worth a look.

No behaviour should change, so the tests don't need new assertions. The whole suite should pass unchanged. The cases that matter most are the GameStateTests runs that depend on a clean data folder with no saved game or PlayerPrefs, and the ServicesTests runs that depend on SPECIAL prefabs being loaded. Both would fail quietly if the shared setup reset things in a different order or skipped a load.